The helper methods on Module1 are called by short, meaningless names such as bdu, bfm, buw, bdw, bep, bxf, brq and fjd. Neither the code nor its tests say what anything does. A reader has to trace each call to learn that one builds a string, another appends to a vector, and another reads a folder entry. I want every such method, and every caller including this test fixture, to use names that describe the operation. Behaviour must stay exactly the same. The only gain is that the code and its tests can be read and reviewed.

Today the test fixture exercises Module1 through opaque names. For strings it uses bdu to construct from text or from another string, bfm to assign, buw to compare and bdw to destruct. Each element type of vector has its own trio: bem, bep and ben for std.ds; bfa, bfb and bfc for std.cj; bex, bey and bez for std.ck. The list uses bxf, bxj and bxk. Folder reading goes through brq, brr and brs, byte comparison through bqy, and the sort through fjd. The only readable names in the fixture are Size and delete. A comment even explains bey in terms of bfl, which tells the reader nothing.

I am renaming by operation and letting C# overload resolution separate the types, instead of building type-specific names like ConstructDoubleVector. Size already works that way across std.ds, std.cj and std.ck, and the list's bxj can join that set. So the three vector trios become ConstructVector, PushBack and DestructVector, and the parameter type picks the body. The string helpers become ConstructString, Assign, Compare and DestructString. The folder functions take the familiar C names opendir, readdir and closedir. bqy becomes Compare with a count argument. fjd becomes InsertionSort1, because the suffix keeps it apart from another insertion sort routine that probably exists.

Overloading brings its own risk, so the edge cases are mostly about ambiguity. Compare now has string-to-string, string-to-text and byte-buffer-with-count forms. They differ in arity or in the second pointer type, so they should resolve cleanly. Assign is the same. The test calls it with a std.bu* first argument and either a string or a text second argument, while the character form takes sbyte*, sbyte*. The four-argument Assign used inside ConstructValue differs by arity. The null literals need the most care. opendir(null), readdir(null), closedir(null) and the null third argument to InsertionSort1 only compile if each name has no competing pointer overload. I need to check that before I settle the names.

The rename has to reach every call site in the project, not just this fixture. That includes DestroyElement, ScalarDeletingDestructor, ConstructValue, the vector push_back that now calls Reserve, and the iterator helpers that now call Assign. Comments that mention old names, such as the note about bbw and the explanation of why an index is kept across clh, need the new names so they stay accurate. The comment in this fixture about the moving PushBack goes through AssignRv, so it must say that. Any reflection or string-based lookup of these method names would break silently, so I should search for that as well.

No logic moves. The inline-limit checks, the self-append growth checks, the sentinel checks, the folder-entry offsets and the memcmp-style results all keep their current expected values. Among them are 8u, 7u and 5u element counts, the 32768 and 16384 type codes, and the 257-character path failing. I am only changing the names through which these are reached.

Because of that, the tests should keep pinning exactly what they pin now, through the new names. They also act as a run-time check that each overloaded call resolves to the intended body. For example, PushBack on std.ck must still move the source string and leave it empty, and Compare on two sbyte* with a count must still treat bytes as unsigned, so 0x80 compares above 1. If any call resolved to the wrong overload, one of these assertions would catch it, so I will leave every assertion unchanged.